When a destructible prop breaks, its effects marked to use the location's transform rotation spawn with no rotation. Effects left unmarked pick up the transform's rotation instead. Particles should be oriented by the location's transform only when the effect asks for it, so designers' settings behave as named.

Both places in DestructibleProp that spawn effects through FXManager.instance.CreateFX have the ternary backwards. The first one passes a force vector built from the rigidbody velocity, and the second spawns without one. Both pass Quaternion.identity when useTransformRotation is true and effect.location.rotation when it is false. A comment above the first call even notes the inversion. The fix is to swap the two branches at both sites and drop that comment. I won't rename the flag or invert its meaning in the data, because the flag's name already says what designers expect.

The edge case is prefabs that were tuned around the inverted behaviour. Any effect whose flag was set to get the look it has today will now flip orientation, so the prop prefabs probably need a look. A test should spawn an effect through each path with the flag on and off, using a rotated location. It should assert that the particle's rotation equals the location's rotation only when the flag is set, and identity otherwise.